Our test fixtures keep spelling out the same raw mouse gestures. A press followed by a release, or a press, a drag and a release, is written out line by line in the input, inventory, hidden-object and puzzle tests. Several classes also keep their own private copies of helpers for dragging, hovering and using an inventory slot, and these differ slightly from one another. I want these gestures available once, from the shared test base, so every test reads as the gesture it performs and behaves the same way. Each test should still send exactly the same frames as it does today.

The base test class already has one-frame primitives: Press moves the mouse to a world point and presses it there, and DragTo and Release follow. It also has a Click that takes a GameObject and presses and releases over the centre of its collider. Every other gesture is built by hand in each test. In this class the jigsaw, loop-trace and peg tests each write out the press, drag and release triple, and the maze Step helper writes out a press and release. There is also a private Use helper here that drags from an inventory slot position to a world point. PuzzleTestsA repeats that same slot arithmetic inline, and InventoryTests keeps its own DragOnto and Hover.

I plan to put the composites in GameTest. A Click overload for a world point does the press and release over two frames, and the existing GameObject Click can route through it. A Drag from one point to another does press, drag and release over three frames, and Hover moves the unpressed mouse and runs two frames. Because the new helpers are built only from the existing primitives, frame timing is unchanged. Where a test waits after a gesture, such as Step's 0.6 seconds, that wait stays at the call site. Use has to move out of this class, since PuzzleTestsA needs it too. It probably belongs in the PuzzleTest base, and where it lands still needs a look.

The awkward part is PuzzleTestsC. It has a private Drag that also waits half a second, and it would shadow the new base method with different behaviour. I will rename it DragAndWait and have it call the shared Drag. Its private AssertCompleted hides the base one in the same way, so I will rename it AssertCompletedAfterASecond. Drag takes Vector2 arguments, so callers that pass transform positions or Vector3 sums rely on the implicit conversion, which drops z. That is fine as long as Press already takes a Vector2 world point, which I should confirm.

No new behaviour is expected. The proof is that every existing assertion still passes unchanged: jigsaw piece positions, the sounds played, the peg goal state, maze steps and inventory use.